Device status polling over HTTP sometimes decodes truncated or empty JSON. This happens when the server sends a chunked reply without a Content-Length, or when a read returns fewer bytes than the length. Failures in the status request are also swallowed silently, and an empty result from the server is not handled like a missing one. Status checks should read the whole reply, log unexpected errors with the URL, and treat an empty result as "online", just as a null result is.

The catch-all TryRequest overload sizes a byte array from response.ContentLength and calls responseStream.Read once. For a chunked reply ContentLength is -1, so allocating the array fails. That exception is then caught and the request quietly fails. Even when the length is known, a single Read may return fewer bytes, leaving zeros at the tail and giving broken JSON. I'll copy the stream into a MemoryStream with CopyTo and take ToArray. That reads to the end whatever the headers say and needs no manual loop. The header comment changes to match.

The bare catch in the device-status method after the WebException handler discards everything. I'll catch Exception and log it with the URL via logger.Error, so parse or null-reference failures become visible. The method still returns false afterwards. In the status check, a null Result already counts as online because the server returns that on its own errors. An empty Result probably means the same thing, so I'll add a Length == 0 check. Tests should cover a chunked body with no Content-Length parsing fully, and an empty Result array yielding true.